The redeem-code screen, like the other screens, reaches the game through names such as `ss`, `bfm.st` and `Navigator.boj`, which say nothing about what they do. Anyone reading or fixing this screen has to look up each one to learn that it means "the game controller", "show a message" or "react to gold being gained". We want the screen to read plainly, using descriptive names for the controller, the message box and the gold-gained notification. This should match the renaming going on across the other layouts, with no change at all to what players see or to how the screen behaves.

Right now this layout talks to the game controller through `base.ss`, the property `BaseLayout` exposes for `GameController.Instance`. Every message the screen shows goes through `ss.bfm.st(text, true)`: the clipboard confirmation, the empty-input warning, the various rejection messages and the gold-received messages. When gold is granted, it also calls `Navigator.boj(base.ss, num2, false)` so the rest of the game can react. None of these names tell the reader anything, so each call site needs a lookup before its purpose is clear.

The cause is purely naming. The same controller, message box and navigator hook are used across many screens, and the other layouts are being moved to readable names at the same time. `BaseLayout` is renaming `ss` to `gameController`, and its `OnDisable` will check `gameController.messageBox`. `DuanZaoLayout` moves to `gameController.numberDialog.Ask`, and `CityMenu` moves to names like `GetTeam().AddGold`. Because of this, this screen has to follow along, or it stops compiling as soon as the base property is renamed. So I'll switch every `base.ss` to `base.gameController` and every `bfm.st` to `messageBox.Show`. The `Navigator.boj` call becomes `Navigator.OnGoldGained`, which states that it is the hook for gold being added.

I'm keeping it a straight rename rather than tidying further. One option would be to pull the repeated `base.gameController.messageBox.Show(Localizer.Translate(...), true)` pattern into a small local helper. It would shorten the method, but it would also make this screen diverge from the pattern the other layouts use and mix a structural change into a naming pass. I also won't rename `baq()`, which is passed to `CodeDecoder` in `Start`. I haven't confirmed what it returns, so it stays as `gameController.baq()` until someone checks its meaning and its other callers. The control flow, the conditions, the order of checks, the `GameSession` calls and the early returns all stay exactly as they are.

The main risk is a missed reference. Every call site has to move, including any other callers of `Navigator.boj`, which need a look across the project. Each `Localizer.Translate` call must keep its exact string and numeric id, and the trailing `true` argument to the message call must stay. Swapping an id while editing these long lines would quietly change which message a player sees. I'll also check that `OnGoldGained` keeps the same parameter order (controller, amount, flag) so the `false` flag still means what it did.

For verification, the project must build with no remaining reference to `ss`, `bfm` or `boj` from this screen. A behavioural check should confirm that each outcome still shows the same localized message as before. That covers copying the device id, submitting an empty code, and each rejection branch. In the success paths, the gold total must rise by the parsed amount and the code must be recorded as used, and in the non-gift path the gold-gained hook must fire once with the same arguments.